The lap-time export writes each lap's seconds using the machine's current culture. On a system with a comma decimal separator, 62.5 comes out as "62,5". That breaks the file for tools expecting a dot and can clash with the file's separators. Lap times should always be written with a dot.

Inside the export loop, each qualifying lap row appends row.LapTime.Time.TotalSeconds.ToString() to currentRow. A new row starts whenever the CompetitorId changes. The parameterless ToString on a double uses the current thread culture. The comment above it even states that the format follows the current culture. So the same race exported on a German or French machine produces "62,5" where an English one produces "62.5". The output is not portable, and any consumer parsing it with a fixed format will misread or reject it.

The fix is to pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and update the comment to say the invariant culture is used. I prefer this to changing the thread culture around the export, which would be a broader side effect. Whole-second laps still print without a decimal part. A test should export a lap of 62.5 seconds with the current culture set to one that uses a comma, such as de-DE, and assert the cell reads "62.5".